Signing in can crash when the server returns a body that is empty or is not valid JSON. The app should treat that like any other failed sign-in request: the caller gets an auth response with no token that reports an error, and no exception is thrown.

Right now the sign-in method posts the form content through SignInHttpHelper.MakeContentRequest. When that returns null, the method returns a new AuthResponse, which has no token, so HasError is true. Any non-null string goes straight to JsonConvert.DeserializeObject<AuthResponse>. If the body is not JSON, such as an HTML error page or plain text, Json.NET throws and the exception escapes to the caller. If the body is empty or only whitespace, the deserializer probably returns null, and the caller then gets a null AuthResponse where it expects an object.

I'll wrap the deserialize in a catch for JsonException and coalesce a null result to a new AuthResponse, so all three failure cases end up in the same HasError state the null path already uses. Catching every Exception would hide unrelated bugs, and throwing to the caller would break the contract the existing comment describes, so I'll limit the catch to JsonException. I'll update that comment too. Tests should cover an empty body, whitespace, a non-JSON body and valid JSON, and each should give a non-null response with the expected HasError value.